The COWS screen tests cover saving a complete assessment, but nothing checks what happens when the assessment date is cleared. An emptied date should be refused with the screen's usual required-fields message, the same as any other empty required field. That case needs pinning down so a regression is caught.

The existing test fills in a COWS assessment, saves it, and checks the stored record: the total equals the sum of the item scores, and a score of 13 reads as "Moderate". It never exercises the date field. I want to confirm that clearing dteCOWSDate is treated like any other missing required field. The screen should show its single "Required Items: …" message and not save the record or fail in some other way.

I'll extend this same test rather than write a new one, because it already has the screen, the helpers and the captured messages list. After btnNew_Click I set all eleven response boxes to index 0 and cboReason to value 1, so that the date is the only invalid field. Then I enter empty text into the date, click save, and assert that messages equals exactly that one string. This probably depends on messages being empty before this step. I need to check that the earlier successful save produced no message, or the equality will fail.